The version check that fetches the latest version number from a URL can leave the HTTP response open. If deserialising the returned JSON fails, into either the HelpDesk or the standard version shape, the explicit closes are skipped. The response then stays open until garbage collection. Repeated failed checks could tie up connections. The response should be released whether deserialisation succeeds or throws, and the method should still return an empty version on error as it does today.

Right now the method creates an HttpWebRequest and calls GetResponse, which throws WebException on non-success status codes. It reads the body with a StreamReader over the response stream and then deserialises. For the product name "HelpDesk" it uses HelpDeskVersionDetails and takes message.versionNumber. Otherwise it uses VersionDetails and takes versionNumber. Only after that does it call resp.Close() and loResponseStream.Close(). The existing comment already admits that both closes are skipped when deserialising throws. Then the catch takes over and the response lingers until it is collected.

I want to wrap the HttpWebResponse in a using block so its disposal runs on every exit path, including an exception from Deserialize or ReadToEnd. Closing the response should also close its stream, which the reader wraps, so one using on the response covers the leak. I keep the explicit closes for the success path and leave the outer try/catch as it is, so the empty-version-on-error behaviour stays the same. A finally block would work too, but it would need a variable declared outside the try, and using is cleaner. I could also wrap the reader in its own using, but that isn't needed for the leak. I'll update the comment to say that the using block now handles the failure path. A test should feed malformed JSON and check that an empty version comes back and that the response is disposed.